In the fuel list, picking a total row and then choosing Edit or Delete from the list menu should not be treated as picking a refuelling record. The same applies to the summary line of a service entry's line list. Today these menu actions only check that something is selected, so they can act on a row that has no record behind it. Edit should open nothing, and Delete should show the same "nothing selected" warning.

The fuel list adds three total rows and a blank row, each with a null value. Double-click already ignores them. The menu's Edit branch and DeleteFuel, however, only return or warn when SelectedItem is null. With a total row picked, they go on to use a value that is not a record id, and a cast like the one the spare-part code warns about would probably fail. I will widen both checks to also treat a null Value as no selection. That keeps Delete's existing warning path, so no new message is needed. Changing how totals are added, or making them unselectable, would touch the list control everywhere. The service entry's line list has a summary line that probably needs the same guard in its delete path. I still need to look at that code. The nomenclature lists and translations get matching guards in other files.

The test opens the fuel menu and taps row 0, which is a total row since there are no records. Edit must leave the same form on top, and Delete must show "YouHaventSpecifyValue". It then builds a service entry with one consumable line of 10 and taps row 1, the summary. It checks that Delete warns and that the summary still reads the total of 10 in the currency afterwards.